The proxy types for the multi-variable binding response are incomplete. They cannot carry the SNMP error status of a response or the data type of each variable binding, so these messages do not serialize or deserialize fully. I want both enumerations available in the proxy namespace, with the values the schema defines. Code that handles SNMP results can then read and write them in these messages.

This file holds xsd-generated proxy classes for the MultiVariableBindingResponse schema in the tempuri.org MultiVariableBindingResponse.xsd namespace. The classes are probably already there and probably refer to an error-name type and a value type, but the enumerations themselves are missing. Without them the namespace probably does not compile, or the XmlSerializer cannot map the elements. I am adding them at the end of the file in the same generated style, with the GeneratedCode, Serializable and XmlType attributes and the same namespace. That keeps them consistent with the sibling files, which are getting their own enumerations the same way. ErrorNameType takes the SNMP error statuses noError, tooBig, noSuchName, badValue, readOnly and genErr. The binding type enum takes Integer through Counter64.

The member names have to match the schema literals exactly, case included. XmlSerializer writes and reads enum values by member name, so renaming them or giving the lowercase type a C#-style name would break the wire format. For the same reason I keep the odd lowercase name type as it stands. A test should round-trip a response that holds a non-default error status and a Counter64 binding, check that the XML contains those literal strings, and check that the values read back unchanged.